In the rank list popup, if a ranking search request does not come back with a usable result, the previously shown rank items and rank range are not put back, so the list can show a stale or broken page. The previous list should be restored on that failure path too, and the popup should start each open with clean counters.

The ranking search response handler has an inner branch that sets RankRange back to PreRankRange after restoring items, but the outer condition has no else branch. When the outer check fails, the handler only clears bGetList, leaving the item view and RankRange in whatever half-updated state the request left behind. I want to mirror the existing recovery: call RestorationRankItemInfo and set RankRange back to PreRankRange in a new else branch. Reusing that helper keeps recovery in one place and avoids a second, hand-written restore.

The restore probably depends on preActiveItemCount, yet the open routine resets only ActiveItemCount. A value left over from an earlier session could make the restore bring back the wrong number of items, so I also zero preActiveItemCount beside ActiveItemCount. A test should open the popup, force a failed search, and check that the earlier items and RankRange come back and that bGetList is false afterwards.